The launcher's main window code produces compiler and IDE noise: redundant casts when sizing the window and progress text, an empty statement after the progress bar colour assignment, and a local that stores an archive message and is never read. I want this cleaned up so real warnings stand out, without changing anything the launcher does at startup or while applying updates.

In InitializeUI, the window Width and Height and ProgressText.Width are set from mConfiguration.getWindowWidth() and getWindowHeight() through an explicit (double) cast. A few lines later, ProgressBar.Width takes getWindowWidth() - 20 with no cast and compiles fine, so the return type probably converts implicitly to double and the casts add nothing. I drop them and leave the values alone. The ProgressBar.Foreground line ends in a doubled semicolon, which is an empty statement, so one goes. In the AO_ARCHIVE branch of the async message handling, lArchived takes the result of popMessage<string> and is never used.

I can't delete that popMessage call along with the variable. The pop probably takes the message off the queue, and if it stays there, hasMessage(AO_ARCHIVE) could keep returning true and the apply-update step could start again. So I keep the call and discard its result. The other files follow the same rule: the Convert.ToInt64(lPort) call stays because its exception is the port check, and only the unused num goes. A duplicated org.Text = new TextBlock() assignment is simply dropped. No behaviour should change. A check should confirm that the window and progress text still size to the configured width and height, and that one archive message leads to exactly one beginApplyUpdate call.